If Extreme mode is only unlocked for the current session when a player reaches the unlock score, the permanent unlock is never saved. The mode then locks again on the next launch, even though the player earned it. Reaching the threshold should always unlock Extreme for good.

In UnlockExtremeMode the check is inclusive (ScoreToUnlockExtreme <= score). It then only sets IsExtremePersistentUnlocked and writes "ExtremeModeUnlocked" through AppleTVPrefs when IsExtremeModeUnlocked is false. The doc comment says that property counts either flag, so a temporary unlock alone is enough to skip the persistent save. A player who tries Extreme temporarily and then hits the score in that same session keeps nothing.

The fix is to guard on IsExtremePersistentUnlocked instead. That way only an existing permanent unlock suppresses the write. I leave the combined property alone because other code probably relies on it to decide whether the mode can be played. I also update the doc comment to match. A player who is already unlocked for good still skips the write, so nothing is saved twice.

A test should set only the temporary unlock and call UnlockExtremeMode with a score exactly at the threshold. It should then check that the persistent flag and the saved pref are set and survive a relaunch. It should also check that a score one below the threshold changes nothing.